When a student has already picked some other equipment on Reserve Equipment and then switches to a course in the enrolled-courses dropdown, that stale equipment choice should not carry over. The calendar feed should show the newly selected lab's events as it does without a prior pick. Today this scenario is not covered by any test.

In the per-user loop, the student branch posts back ddlEnrolledCourses with the lab's CRN. It then checks that the option comes back selected and that the feed event for the lab has the "calendar view" description. The test only runs with a fresh session, though. A real student has often chosen a different catalog item on the Reserve Equipment page first, and that choice probably sits in session or view state. It could then decide which equipment feed the calendar uses after the course postback.

I will call Choose(site, lab, lab.Catalog + 1) just before the postback to simulate choosing neighbouring equipment first. Then I keep the existing assertions, so the test fails if the earlier choice wins over the course selection. If it fails, the page's course-change handler probably has to reset or replace the stored equipment choice. That code still needs a look. I also need to check that Catalog + 1 maps to real equipment that Choose can select.